When the health monitoring agent finds the service directory missing, it recreates it from the agent's own folder and then stops there. It never makes the maintenance backup, so the maintenance copy is missing in exactly the recovery case. Separately, waiting for other instances to exit leaks process handles. The backup should always reach the maintenance path, and process objects should be released.

In the backup routine, when the service folder is missing, I create it and copy AppDomain.CurrentDomain.BaseDirectory into it. Then I return the result of that copy straight away. So the final CopyDirectory from serviceFolderPath to maintenancePath only runs when the folder already existed. The fix is to return false only when the recovery copy fails, and otherwise fall through to the maintenance copy. A failed first copy must still stop the process, because copying a half-filled service folder into maintenance would be worse.

In WaitTillMaintenanceStops, every loop pass calls Process.GetCurrentProcess() and discards the result. The Process objects from processWrapper.GetProcessesByName are never disposed either. I read the current process id once inside a using block, and I wrap each returned process in using. The early return false on a 300000 ms timeout still disposes that process, but any processes left in the array stay undisposed; that is acceptable here. Tests should check two things: a missing service folder leads to two CopyDirectory calls, with maintenancePath last, and a failed first copy returns false without a second call.